The sprite drawing code carries clutter that makes it harder to read: explicit float casts that the compiler already applies, and a one-use local for the camera matrix in the draw path. I want it simplified without changing what appears on screen. Tint, alpha, rotation origin and camera transform must stay exactly as they are, so levels look identical afterwards.

The constructor builds the tint colour by casting intensity and alpha to float before dividing by 255f. Intensity and alpha are probably ints here, since the level data parses them with Int32.Parse. Dividing an int by a float literal already promotes to float, so the casts add nothing. The origin is set from texture Width / 2 and Height / 2 with an explicit float cast around each integer division. Vector2 takes floats, and int converts implicitly, so dropping the cast keeps the same integer division and the same value, odd sizes included. In Draw, the matrix from Camera.Instance.CreateTransfoMatrix(1f, 1f) goes into a local named value that is used once, in the SpriteBatch.Begin call. I can pass the call result straight in. Begin, Draw and End keep their order, and the visibility check and geom activation do not move.

I keep this strictly behaviour-neutral rather than also touching the integer-halved origin or the 255 scaling, which would be a separate change. The same cleanup runs through nearby code. A screen's Draw has unused viewport and fullscreen locals. A sprite-list setter has a redundant array cast. ReadXml holds single-use attribute temporaries. A test should confirm that a sprite loaded with given intensity, alpha and texture size produces the same colour channels and origin as before, and that it renders with the same camera transform.